Two character-menu bugs. When an event character's countdown ends while the roster is open, the last entry, such as Santa, stays listed. Selecting a collectable character that has no purchase still shows the price label with the previous selection's text. The expired character should disappear and the stale label should stay hidden.

The roster loop in CharacterMenu skips some entries with continue and stops with a break when index equals characters.Count-1. That stops one step early, so the last character is probably never visited. That is why Santa, sitting at the end, is not taken away when its event ends. Breaking at index == characters.Count lets the final entry be handled. I still need to check that nothing in the loop body reads characters[index] before the break, because at that bound it would be out of range.

In the collectables branch, selectedText is set to the IAP price only for hasIAP characters, yet it is always activated. A character without a purchase therefore shows whatever text the last selection left behind. Tying SetActive to character.hasIAP hides the label in exactly the case where its text is not refreshed. This is simpler than clearing the text. The tests should pin both behaviours. Santa should vanish from an open roster shortly after its endDate passes. With hasIAP set false, the selectedText object should be inactive, and the flag should be restored afterwards.